When users send feedback from the account's feedback page and ask to include a photo, the selected image's preview cannot be attached: the preview service offers no way to hand it over. Feedback should be able to carry that preview, matching what the user sees.

Today this preview service interface only covers keeping and cleaning previews, such as removing kept previews the catalogue no longer holds via CleanDiskCache. Nothing lets a caller ask for a preview that is already cached, bring it into the monitor's colours, or turn it into text a web page can accept. The feedback client sends a FeedbackDataModel whose AddPhoto flag asks for the selected image, so the service needs to return that image as base64 JPEG text, and empty text when there is no image or no preview.

I want to reuse the largest cached preview up to the requested size rather than render a new one, since producing a preview just for a feedback attachment would be slow. A null result means nothing is cached. Colour conversion can be expensive, so I queue it and hand the converted frame to a callback instead of blocking the caller. Every implementation of this interface, and probably some test doubles, must gain these members. Tests should check that a missing model gives empty text, that the lookup never returns a preview larger than the size asked for, and that the returned text decodes to a JPEG.